The career menu tests stop short at several points where regressions could slip through. The first is skipping a map's cooldown by spending VIP: the test checks that the cooldown badge disappears, but not that the map data actually loses its cooldown. The second is returning from the results screen, where the test never checks that the InfoBar shop button comes back. The third is levelling up, where the test never checks that the level-up achievement completes, or that a later gold change that brings no new level keeps the level-up window closed.

The career tests in MenuCareerTests assert mostly on what is visible. After spending VIP to skip a cooldown, the test checks that PlayerData.Vip drops to 0 and that the Cooldown element under Maps is hidden. It never checks the map object itself. A UI that merely hides the badge would pass, and the cooldown could then come back on the next load. So I want to reload the Classic map "1" through MenuGame.Map(GameMode.Classic, "1").parent.Load() and assert that HasCooldown is false. That proves the cleared state was saved, not just drawn.

The results flow already asserts that Menu/InfoBar/Shop is hidden while the results show. Nothing checks that it reappears after tapping Continue. I plan to assert it right after that tap, before the gold and XP checks. The shop test in MenuPlayerTests gets the same kind of check after backing out to the main menu.

In the level-up flow, the test checks the window, the level text and the unlocks. I also want the test to pin down that achievements[5] is completed once the window shows. Index 5 is probably the level-related one, and that still needs a look against the achievement list. The riskier edge case is a level-up window that listens to any change in player data. To cover it, after the window is dismissed I call PlayerData.AddGold(1) to cause a change with no new level. Then I run one frame with Host.RunFrames(1) and assert that Menu/LevelUpWindow stays hidden. The test should end on Game.NoErrors() so that none of these steps logs an error.